Some local names in TaskCanvas break C# naming conventions or describe the wrong thing. In this file, a loop flag over window frames is PascalCase, as if it were a property or type. Renaming it to lowerCamelCase makes the code easier to read, with no change in behaviour.

The helper that gathers window frames keeps a local bool, DocFound, to drive its while loop. Each pass calls vsEnumWindowFrames.Next(1, oneFrame, out fetched). The flag is true only when that call returns VSConstants.S_OK and fetched equals 1. A frame is added to res only if the flag is true and oneFrame[0] is not null. The logic is fine. The problem is the capital D: it makes a local look like a member. I will rename it to docFound in its declaration, the loop condition, the assignment and the if test. The same cleanup covers other names across the project, such as openImage, absoluePath, listView1 and doa.

The rename must keep the exact condition and its short-circuit order, so the loop still stops on a non-S_OK result or a fetch count other than 1. The variable is local, so nothing outside this method refers to it. A test on the enumeration should check that every non-null frame is collected and that the loop ends when the enumerator runs out.